This page reads the table and column texts (the distance and width headers, the read and write error texts of the suppressed echoes table) through a `ResourceManager` reached via the page instance. The string table is now meant to be one shared lookup that code without a page can use too, such as validators and report helpers. This page should use that same lookup, and every text it shows should stay exactly as it is today.

Today the page refreshes the `PresentationLengthUnit` parameter. It then builds `DistanceHeader` and `WidthHeader` from the localized label plus the unit's `DisplayValueText` in square brackets. When the suppressed echoes table status has a `Read` or `Write` error, it takes a header and a text from the string table and formats the text with `count`. It passes both to `SetPrimaryInfo` with `ErrorDetailsQualityState.Error`. Every lookup goes through `this.ResourceManager.FindString`, so the code depends on an instance member of the page.

The new helpers call `ResourceManager.FindString` as a static lookup, with no page instance to hand. I want this page to call it the same way, so there is one path to the string table. The page probably should no longer rely on the instance member, which may be going away from the base class. Dropping the `this.` qualifier is the smallest fix. The keys, the bracket formatting and the `string.Format` with `count` stay exactly the same, so users see the same texts. I avoid adding a local wrapper or caching the strings, because that would bring back the per-page indirection this is meant to remove.

I still need to check the page base class and the other pages for remaining `this.ResourceManager` uses. They should move the same way, or the build may break if the instance member is removed. A test should pin the header texts to the looked-up label plus the unit in brackets. For both `Read` and `Write` it should check the header and the formatted text that include the count. Those tests show the shared lookup gives the same results as before.